Two small pieces of logic are copied in several places in this class. The expression that finds what a question's responses are judged against (its advanced answer, or one built from its simple answer, or nothing) is written out in both the scoring path and the response-handling path. The expression that picks the next free question ID is written out in both places where a question gets promoted to a normal one. If one copy changes and the other does not, scoring and feedback could disagree, or IDs could be assigned differently. Each rule should live in one place, with no change in behaviour.

Right now `ScorePoints` and the method that accepts a client's answer each build the answer the same way. They use `q.AdvancedAnswer`, fall back to `CreateAnswer(q)` when `q.HasAnswer` is true, and otherwise use null. Separately, the spontaneous-question path (when `TreatSpontaneousQuestionsAsNormal` is set and the presentation is a `BasePresentation`) and the loop that moves `Student_Class.SpontaneousQuestions` into `Student_Class.Questions` both compute a new ID the same way. They take the largest `QuestionID` in a collection, with `DefaultIfEmpty(0)`, and add one. These are duplicates and nothing more. The risk is that they drift apart, for example if someone changes how the fallback answer is made for scoring but not for the feedback shown to students.

I'll pull each rule into a private static helper. `AnswerOf(Question)` returns the same null-coalescing result. `NextQuestionID(IEnumerable<Question>)` takes the collection so it works for both `CurrentPresentation.Questions` and `Student_Class.Questions`. I'm keeping the collection as a parameter rather than baking in one source, because the two callers read from different places. Both helpers are static because neither touches instance state; `CreateAnswer` is already called from that context. A fuller redesign, such as caching the created answer on the question, would change behaviour and is out of scope.

The edge cases must behave as before. An empty collection still gives ID 1 through `DefaultIfEmpty(0)`. A question with no advanced answer and no simple answer still yields null, so `ScorePoints` still returns early, and feedback still leaves `response.Correct` unset when `UseFeedback` is on. In the promotion loop, each iteration adds `q` to `Student_Class.Questions` before the next ID is computed. Because the helper enumerates the collection afresh on each call, IDs still increase one by one.

Tests should check that `NextQuestionID` gives 1 for an empty list and max+1 otherwise, including with gaps. They should also check that promoting several spontaneous questions gives consecutive IDs. For answers, tests should cover an advanced answer taking priority, the fallback when only a simple answer exists, and null with neither. Scoring and feedback should judge the same response identically.